Every manager class in the NS_PelroVel namespace loads its XML through a private helper called Get_LinksDocument. This includes the profile, category and analytics managers, even though none of them reads a links file. The name misleads anyone reading the code. It also makes the error log entries (for example "Profile_Manager:Get_LinksDocument") hard to trace back to the document that actually failed to load. Each loader should instead be named for what it loads, and the logged error source should match that name, with no change in behaviour.

In the profile manager, the private loader Get_LinksDocument reads the profiles XML. If the load fails it tries once more and then returns the empty document. Three callers use it: the next-ID routine that selects //PROFILES, the list routine, and the single-profile lookup by id. On failure it writes an error with the source "Profile_Manager:Get_LinksDocument". The name is a leftover from a shared pattern and says nothing about profiles. The same misnaming probably exists in the category and analytics managers, since they carry an identically named helper for their own documents. I'm renaming rather than pulling these into one shared loader because each one reads a different file and has slightly different failure handling. Merging them would change behaviour, and that isn't what's being asked for.

Here I rename the method to Get_ProfilesDocument, update its three call sites, and fix the comment in the list routine that names the old helper. The ErrorWriter source string changes to "Profile_Manager:Get_ProfilesDocument" so log entries match the new name. Anything that filters logs on the old string would need a look. The sibling managers get the matching Categories and Analytics renames. The method is private, so no outside callers break. A test should confirm that profile reads still return the same results. It should also check that a load failure logs the new source name.